When the game starts or restarts, the first report omits anything that Awake or Start showed or hid. For example, the special deal popup that appears on restart is never reported, so the player cannot tell it is covering the screen. The first report should list every object whose visibility the start changed, alongside the labels and bars it already lists. Prefab templates are not on screen and should never be reported as scene objects.

The session builds its first-report baseline from a snapshot taken after the start frame. It keeps the current value for "shown " keys and blanks everything else. Because that baseline already records each object's visibility after Awake and Start, nothing the start showed or hid differs from it. The popup is therefore invisible in the report, and the test could only check it through `activeSelf`. To fix this, the scene takes its own snapshot of the "shown " entries as the scene finishes loading, before any behaviour runs, and exposes it as `shownAsLoaded`. The session then uses that loaded state for the baseline, falling back to "" for every other key. Labels and bars keep their blank baseline as before. Copies made later, and any key the loaded snapshot lacks, also default to "".

Taking the loaded snapshot as it stands has a catch: `fields` still holds the label and coin prefabs (`coinFall`, `coinFallMars`) after `Engine.MakeAsset`. They would show up as "shown" entries and leak into reports, so I remove each one from `fields` right after it becomes an asset. The snapshot is taken last, after the scene's own effect objects are created. The test should restart into the special deal and assert that the report contains "shown  specialDealPopup" and that a tap then yields nothing. It should then confirm that closing the popup still reveals `specialDealObject`.